Walking with the emulated controllers should cover a distance that matches how long the key or stick is held, now that movement speed is meant to be per second. Also, stopping a controller currently switches it off in the settings, which it should not.

The loop in the mouse-keyboard controller reads the stopwatch at the top to get deltaMilliseconds. After the update work, it sets milliseconds from a second fresh read of watch.ElapsedMilliseconds. Whatever time passes between those two reads, mostly the update itself, never shows up in any delta. The time step therefore undercounts. Once speeds are per second and scaled by the step, walking comes out short by an amount that depends on how long each update takes. I will advance milliseconds by the same delta just after computing it, so every elapsed millisecond is counted once. A second stopwatch read is not needed. The gamepad loop has the same pattern with prevTime and needs the same fix.

Separately, the stop path sets GetCurrentSettings.IsEnabled to false. That probably changes the user's saved choice as a side effect of a normal stop, so I am dropping that line in both controllers. A test should hold W for about a second and then let the loop settle. It should assert that the head stays at ground height and has moved the held time multiplied by the default MovementSpeed, within 0.1 m.